The group-list adapter wraps every lookup of a competition group in a type conversion that adds nothing, because the items are probably already of that type. The same noise appears in sibling adapters, models and view cells. The code should read plainly and build cleanly, with no change in behaviour.

In OnGroupExpanded, OnGroupCollapsed, GetChildrenCount and GetRawItem, the adapter fetches this.ItemsSource.ElementAt(groupPosition) and applies "as GenericCompetitionViewModel" before touching IsCollapsed or EventViewModels. If ItemsSource's element type is already GenericCompetitionViewModel, and the fact that every call site treats it that way suggests it is, the conversion is redundant. It also hides intent: if the type ever differed, "as" would return null and fail later with a NullReferenceException instead of a clear error. I still need to check how ItemsSource is declared in this adapter's base class before dropping the conversion.

I drop the conversion rather than switch to a hard cast, because the compiler then enforces the type. If ItemsSource turns out to be looser than I think, the build fails at these four spots, which is the signal I want. The sibling adapter built on CompletitionSectionViewModel, the sport assignments in the model and the TextView casts in the view cell follow the same pattern, so I tidy them together. Nothing at runtime should change. A check should confirm the project still builds, that expanding and collapsing a group still flips IsCollapsed as before, and that child counts and raw child items still come from EventViewModels.